The C# demo program shows sounds and reverbs but never uses the patcher. The patcher binding now lets callers create objects and wire them together. The demo should build a small patch and print each object's properties and connections, so users see how it works end to end.

Right now the demo's Main ends after printing the reverb's position, size, room size, damping, dry and wet values. Nothing in it touches patcher or pHandle. The binding now has patcher.CreateObject and patcher.Connect, so I can show a whole flow: create a "float" object and a "~sine", connect outlet 0 of the float to inlet 0 of the sine, and feed it 440 with SetFloatData. Then I loop over both handles and print the ID, name, inlet count, output type of outlet 0, GUI value and connection count. Last, I print the target object and inlet of the first connection.

I nest the patcher and both handles in using blocks so they are disposed in the right order. The patcher owns the created objects, and the handle wrappers only borrow them. CreateObject can return null if native code hands back a zero pointer. For the demo I don't guard against that, since the new tests already check the behaviour for null arguments.